There is currently no command that splits a host's layer parts by the configurations those layers are linked to. Users need two commands: one that divides sheathing-layer parts by their sheathing configurations, and one that divides the other layer parts by their part configurations. Both should run on the hosts the user selects or picks.

The command dispatcher switches on the command name. For parts it currently reaches only the reset commands, which go to PartResetManager, and the floating add/modify menu. Nothing divides parts by configuration. I'm adding two cases, cApplySheathing and cSplitParts. Each builds its manager from uiDoc.Document and calls PromptToApply(uiDoc). The managers share a base that handles the prompting: it picks the hosts, reads the layer links, asks for a choice where a layer's configuration is variable and the layer allows splitting its parts, and returns Cancelled when no host is picked. Keeping that logic in the managers means the dispatcher only routes, the same way the reset cases do.

The command classes named in nameof(...) also have to exist. They probably need ribbon entries too, which I still need to check. A test should build a wall whose type has a sheathing layer and a core layer, each linked to its own configuration. It should then confirm that each command divides only its own layers' parts.